EDID reads lose or misreport extension blocks. When byte 126 reports four or more extensions, only the 128-byte base block is kept, so the first three extensions, which could be read, are lost. In the two-block read, a count of two or more makes the tool present blocks it never read. The result should match the blocks actually read.

In the four-block read, once deb_last_address reaches 0xf, the code chooses how many blocks to fetch from def_input[126]. Any count of 4 or more is forced to 0, so the read stops after one block. process_defEDID takes the same byte as the extension count and builds 128 + n·128 bytes. Forcing the count to 3 instead keeps the read within four blocks and still keeps the first three extensions. The two-block read has the opposite problem. It never clamps, so a count of 2 or more makes process_defEDID copy blocks past what arrived. Those bytes are probably stale or zero. There I clamp to 1 just before calling process_defEDID.

I clamp at each read site and leave process_defEDID alone. It is shared by the output, input and default reads, and only the caller knows how many blocks it fetched. Its comment needs updating: the callers now bound the count, and only a count above 15 runs past def_input and reaches the message box. Rewriting byte 126 leaves the checksum byte unchanged, and the old forcing to 0 had the same effect. Whether that matters downstream still needs a look. The tests should pin these cases. A full read with a count of 5 gives 64 packets and 512 bytes, not 16 and 128. A two-block read with a count of 3 gives 32 packets and 256 bytes. Counts of 1 and 3 behave as before.